When an official's name is edited in the game settings and saved, the selected game keeps showing the old name. The livestream line-up reads its officials from the selected game, so it goes on showing the stale name until the app restarts. The same applies to the referees saved from that dialog. After saving, the selected game should reflect exactly what was written to the cache: the changed team staff names and the saved referees. The game settings test should also cover the renamed official.

The selected game loads its team staff through `Objects.GetOfficialsForSpiel(m_Context, DORLERIXSpielId)`. It loads referees by querying `m_Context.lc_CurrentSpielFunktionaere` and passing the result to `GetFunktionaereForSpiel`. The game and team settings save through data contexts of their own. `m_Context` is a long-lived Entity Framework context that has probably already materialized these rows. When the same query runs again, it returns the entities it is already tracking, with their old values, rather than what is now in the store. So an edited name never reaches `LC_TeamStaff`, and the livestream line-up reads that stale name.

I could create a fresh context whenever the game is reloaded, but `m_Context` is shared with everything else on the selected game, so replacing it has a much wider blast radius. Instead, right after each query I call `m_Context.Refresh(RefreshMode.StoreWins, ...)` on the resulting list. That overwrites the tracked entities with the store values. The referee list needs a local variable so the same list can be refreshed and then handed to `GetFunktionaereForSpiel`. The fallback to `GetOfficialsFormSpielberichtSetup` still applies when the staff list is empty and MK init hasn't run. Refreshing an empty list should be harmless, but I'll confirm that `Refresh` accepts an empty collection. Any pending unsaved edits on those entities in `m_Context` would be discarded, which is intended here.

The existing test gets a new step. Before clicking save, it renames the first row of the form's `_dtOfficials` table by appending " Jr.". After saving, it asserts that `SelectedGame.LC_TeamStaff` contains the new name, and the test is renamed to match. The `finally` block strips the " Jr." suffix from `lc_CurrentSpielTeamStaff` rows for that game, alongside the existing cleanup of spectators and SR1, so the shared cache stays clean.